The conversion tests do not check how a sales order deposit comes through. In the exported sample company "BelviVan", deposit D-1 on sales order SO-11 is applied to invoice SI-1003. The JSON file the converter writes should allocate the 100.00 from the order's prepayment to that invoice. It should not drop the allocation with an "Allocation … was removed." warning. I want a test that locks this in on the sample company's export. The tests also need to stay independent of each other when several runs share one process, as they do in the test suite.

The test class already runs the converter end to end. A helper named Run imports the middle-ground file the way the converter does after the wizard's output folder page. It resets the output folder, adds an OutputFolderModel, clears the Status messages and calls SetupImport, then returns the JSON file written, or null. What is missing is a check that a deposit taken on a sales order and later applied to an invoice ends up as a contact allocation between the invoice and the prepayment.

I'll add a fact that exports "BelviVan" with the usual settings, option and mapping pages, then runs it. It first asserts a file was produced, using the collected error descriptions as the failure message. It then asserts that no warning starts with "Allocation " and ends with " was removed.". Finally it decrypts the file and reads every contact_allocations[*].allocated_artefacts[*] pair of artefact_id and amount. The sequence must be exactly SI_SI-1003_1 at 100 and CP_CUS_D_SO-11_1 at -100. Checking the whole sequence rather than checking for membership pins the sign convention and the order. It also catches stray extra allocations.

There is a catch with several runs in one process. The converter probably keeps the taxes it reads in static Global fields, CompanyTaxList and TaxAuthorityList, and reuses them across imports. With this new test, a later Run could inherit tax data from an earlier company or an earlier test. So Run will null both fields before each import, with a comment saying each call stands for a separate run of the program. Resetting them in Run, not in each test, covers every existing and future test in one place. I still need to check that nothing else in Global carries over between runs.

The test needs the Global type in scope, so the file gets a using for the S50_CA_To_Garnezo_CA importers namespace. Nothing else changes.